When a transform is moving and scaling at the same time, a finished move is mistaken for a finished scale. The tween is then dropped from the wrong registry and the move stays registered. A finished move should clear the move tracking, and a finished scale should clear the scale tracking.

Right now OnTweenFinished checks scaleTweens first. If the key transform is in it, that entry is removed, and moveTweens is checked only in the else branch. That works when a single tween runs. A move and a scale on the same transform share one TweenUtils component, though, and both raise the same Finished event. So when the move ends first, the scale entry is removed while the scale is still running, and the move entry is left behind.

The component needs a way to say which routine ended. It already has IsPlaying, but that is probably shared by both routines, so I am adding an IsScaling flag. ScaleTo sets it, and the scale routine clears it just before it raises Finished. In OnTweenFinished, I skip the scale branch when IsScaling is still true and the key is also in moveTweens. That case must be the move ending, so it falls through to the move branch. A scale finishing on its own still removes the scale entry as before. I still need to check whether the move routine also resets IsPlaying; if it does, IsPlaying may be wrong while the scale is still running, but that is a separate issue. A test should run an overlapping move and scale on one transform. It should check that the first finish removes only the move entry and that the later finish removes the scale entry.